The Vungle prompt integration claims it can show any ad whenever a Vungle video is available. A rewarded ad also needs the game for its prompt, and a custom reward needs its item. When either is missing, the ad should pass to the next provider instead of being taken by Vungle and failing.

Right now canShowAd in SfLibAdIntegrationVunglePrompt returns VungleAndroid.isVideoAvailable() and ignores everything else it is given. A rewarded ad shows a prompt, and that prompt depends on the game instance, so Sparrow.GetInstance() must not be null. A custom reward refers to an item by vgUid. If that uid is null or empty, or sfGame.VgGetItem(vgUid) finds nothing, the prompt has nothing to grant. Only the Vungle video check is wanted when rw is SfAd.Rewards.Off. When rewards are on and customRw is Off, the game alone is enough. I put these checks into canShowAd rather than failing later in the show path, because the provider chain probably uses canShowAd to pick the next provider.

For the test, the ad uses the "vungle-prompt;editor" chain with rewards Required and customRewards Optional, and has no item behind it. It should assert that sf-showAd reports "editor" as the provider.